When updating or deleting a row in PEC_INTEGRACOES_APPLICATION_ID fails, the repository passes 412 to BeltaroException under the wrong parameter. The value should be the HTTP status code that callers see, so that a failed update or delete is reported as 412.

Both catch blocks, the update and the delete on PEC_INTEGRACOES_APPLICATION_ID, wrap the underlying exception in a BeltaroException. The message carries the table name and e.ToString(). The 412 is passed as strExceptionID, and going by the name that parameter is an exception identifier, not a status. Whatever turns BeltaroException into a response probably reads the status from somewhere else, so 412 most likely never reaches the client. It also looks odd for an int to land in a parameter with a "str" prefix. The constructor now has a statusCode parameter, and that is where 412 belongs.

The fix is to switch the named argument to statusCode: 412 and leave the message text unchanged. Every other place that calls BeltaroException with strExceptionID needs a look too, because a renamed or retyped parameter could break those calls or quietly change what they mean. A test should make the repository throw during update and during delete and check that the StatusCode on the exception is 412 and that the message still names the table.